In the subsidiary-account balance view, drilling down to the detail ledger does not follow the row the user picked. It always uses the first row's account. When the grid's first row is the current row, the drill-down does nothing. After a query, the grid is also bound to a reader that the totals have already read to the end, so the binding cannot be relied on to hold the returned rows. The wanted outcome is that drill-down opens the ledger for the selected account, including the first row, and that the grid reliably shows the query's rows.

Today cmdIntAst_Click exits when adcAstSource.Position is less than or equal to 0. That excludes the first row, which is a valid position. When it does go on, it passes adcAstSource(0)("AccCode") to frmObsrvIntDetail.outcall, which is always the first row whatever is selected. The guard should reject only a negative position, meaning no current row, and the account code should come from adcAstSource.Current.

The loading routine builds a DataTableReader over the result of JMPUB.SQLLib.SelectX and reads it through to fill the totals and the balance side. It then calls GetEnumerator.Reset() and binds the reader itself. I don't trust Reset to rewind a forward-only reader, so the binding source probably gets nothing, or at least nothing positionable, to index into. I'll keep the DataTable in a local, dtAst, and build the reader from it for the totals. The binding source then gets the table, which holds every row and supports a real current position. The no-rows branch can stay as it is, since it has nothing to show.

The same pattern exists in frmDetTarazView, which passes row 0's AccCode and AccDesc and binds a read-out reader. frmDetClasOverView does the same with ClassCode and ClassDesc. Both need the same fix so every step of the drill-down follows the current row. A test should open the detail-class balance for a known date range with fixture vouchers. It should check the grid rows and then click through class, detail, subsidiary account and ledger, confirming that each dialog receives the selected row's codes. The test fixture's vouchers also probably need an AlDocNo, so they count as posted to the books.